The plan-overview form converts cell text to column values in two places with slightly different rules: one treats whitespace-only text as empty, the other does not. Saving can therefore store different values for the same input depending on the path taken. I want a single, consistent reading of cell text, and the row-clearing code in the save routine tidied, with no other change in behaviour.

Today the cell-reading function ends, after its Boolean branch, with an inline conversion. Empty or Nothing text becomes DBNull, a String column takes the text as is, and other types go through Double parsing. Further down, a separate private セル値文字 repeats nearly the same steps, but it checks prmText.Trim = "" and rounds the parsed value before Convert.ChangeType. I move the inline tail into one セル値文字(s, prmType) and have the reader return its result. I then delete the later copy, so every caller shares one rule. The one behaviour difference to watch is whitespace-only text in a String column: it used to become DBNull through the trimmed check, and now it comes back as the text. For numeric columns, Double.TryParse should still fail on blank text and give DBNull. I need to confirm the kept body still rounds, as the deleted copy did, before callers of the old function rely on it.

In the save routine, the nested loop over tbl and G_物件データ.tbl計画概要 removes rows in the Added state for 物件番号. I replace it with two calls to a helper that does this per table, which reads more clearly. That helper probably needs defining or checking. A test should pin down that blank, numeric and text cells save the same as before, and that re-saving leaves no stale added rows.